The Monday fourth-entry click handlers in the scheduling form (10AM, 11AM, 12PM and 1PM) each hold the normalised selected date in a local named just `d`. Readers have to trace the parse back to learn that it is the Monday selection with its time of day removed. A related file is getting the same treatment, with a vague `temp` renamed to say it holds a year. I want these locals to carry names that describe what they hold, so the repeated handlers are easier to read and compare. The dates they produce and the dialog they open must stay exactly as they are.

Each of the four Monday fourth-entry handlers follows the same pattern. After `Timer_MouseDown.Stop()`, it takes `MondaySelectedDate.Date`, formats it with the invariant short date pattern, and parses it back with the invariant info into a local `d`. That drops the time of day. If the link text contains "+", the handler resets `Form_AddAppointment`, sets `LinkLabelName` and `timee`, and sets `datee` to `d.AddDays(x)` formatted the same invariant way before calling `ShowDialog`. Otherwise it falls to an edit branch, which uses an exact comparison against "+".

The problem is readability only. `d` tells nothing about its origin, and the four copies make the pattern hard to scan. The value comes from `MondaySelectedDate`, so `mondayDate` is the honest name. I'll rename it in all four handlers so they stay textually parallel, because a reader comparing them relies on that sameness. The comment in the 11AM handler already says only the hour string differs between them. In each handler the local is used in two places, the declaration and the `AddDays(x)` call. Both have to change together or the code won't compile.

The code suggests other options. The round trip through a string is redundant with `.Date`, and the four handlers could collapse into one helper that takes the label and hour. I'm not doing either. Removing the parse could in principle change behaviour in edge cases I haven't checked, and merging handlers is a larger refactor with its own risks. The Contains-versus-equality oddity between the two branches also stays as it is. The goal here is a pure rename with identical output.

I need to check that `mondayDate` doesn't clash with a field or another local in these methods. A field with that name would be shadowed, and another local would be a compile error. The handlers are separate methods, so reusing the same local name across them is fine. `x` is not declared in these lines and probably comes from an enclosing scope; I leave it alone. The comments that talk about "the selected date" still read correctly after the rename.

The companion change renames `temp` to `sYear` wherever `Conversions.ToString(sDate.Year)` feeds `DateTime.DaysInMonth`, across the month-specific branches. It has the same spirit and the same constraint: every use within each block must move together. The other hour handlers and other days in this form may still use `d` or similar names. Those probably deserve a look for consistency, but I'm keeping this change scoped to these four.

For tests, the thing to pin down is that behaviour is unchanged. For a given `MondaySelectedDate`, including one with a non-midnight time, and offsets such as `x` = 0 and 2, `datee` must come out in invariant month/day/year form, equal to the date part plus `x` days. `timee` and `LinkLabelName` must still match each handler's hour. Whatever tests cover `DaysInMonth` in the other file should still pass, including February in a leap year.